When a reservation leaves the in-house (occupied) status, its folio credit limit should reset to zero. When an occupied reservation's room assignments change, the old rooms should be marked dirty. Neither seems to happen reliably today, and both need to work.

Both checks compare a status string against ReservationStatus.OCCUPIED.ToString(), which gives the enum member's name, not a numeric code. ReservationStatusValue and PrevReservationStatus probably hold the numeric status code as a string. If so, these comparisons never match. resetFolioCreditLimit is then never called, and changeRoomsToDirty is skipped after a room reassignment. The fix is to compare against the in-house code, cast to int and then turned into a string, so both sides are in the same form. I fully qualify the enum as innConstants.ReservationStatus.InHouse. A bare ReservationStatus is not made ambiguous by another file's static import of innConstants, since using directives apply only within their own file.

The credit-limit rule has two conditions. The previous status must be in-house, and the new status must not be. An in-house to in-house update must not reset the limit. Tests should check three things: a move from in-house to checked-out resets the limit, staying in-house does not, and reassigning rooms on an in-house reservation marks the old rooms dirty. Other comparisons against OCCUPIED elsewhere still need a look.